A rubber band placement leaves its proxy visual on the canvas unless the code path that ends it remembers to remove that proxy. Ending and cancelling a placement each handle this on their own. Whenever a rubber band indicator goes away, by any route, the proxy it drew should leave the canvas with it, so no stray rectangles are left behind.

At present the indicator layer's Remove only unhooks the EndEdit handlers and takes the indicator out of Children. The proxy a RubberBandIndicator adds to the canvas, its Target, is removed separately. EndPlacement removes indicator.Target from annotatedVisual.Children, and CancelPlacement loops over the RubberBandIndicator children and removes each band.Target from its Parent before calling ClearPlacement. Any other route that drops a band through Remove probably leaves the proxy behind, and the two copies of this cleanup can drift apart.

I will move the cleanup into Remove itself. When the indicator is a RubberBandIndicator, Remove takes band.Target off its Parent, using a null-conditional so a proxy that is already detached is simply skipped. That lets EndPlacement drop its own removal and lets CancelPlacement shrink to Indicators?.ClearPlacement(). I still need to check that ClearPlacement actually goes through Remove. The doc comments on both methods need updating to match. A test should end and cancel a rubber band placement and assert that the proxy is gone from the annotated visual. It should also cover the case where the indicators are removed while the proxy already has no parent.